The curve ruler preview misplaces its floating panels, and the normal direction it computes is wrong whenever the measured object is not at the world origin or is scaled. Labels drift away from the curve as the object moves. Panels and normals should follow the object correctly wherever it is placed.

In UpdateCurveRuler, _shiftWorldLine is an offset that gets added to _secondLine's local position. The code converts it with _firstObject.transform.InverseTransformPoint, so the object's world position is subtracted along the way. The panel end therefore moves by an amount that depends on where the object sits, not only on the shift. Later, _normalWorldDirection comes from TransformPoint on _normalLocalDirection. That adds the object's position and scale, which gives a point, not a direction.

My fix is to treat each of these as the kind of value it really is. The shift is a displacement, so InverseTransformVector is right. It keeps scale and rotation, which suits adding it to a local position. The normal is a pure direction, so TransformDirection is right. It keeps the result the same length as the input and free of scale. Code that reads _normalWorldDirection probably expects a direction, but that still needs a look. A test should place the object away from the origin, rotate and scale it, then check that the panels sit on the curve and that the normal is unit length and perpendicular.